The file-manager handler that lists uploaded pictures is hard to read. It computes a request-path value that is never used, and it has two variables, `root_Path` and `root_path`, that differ only in case but hold different things: a virtual path and a physical path. That invites mix-ups in future edits. The handler should behave exactly as it does now, with clearer code.

Right now the handler builds `PostPath` from `context.Request.Path` up to the last slash, and nothing later in this stretch reads it. It also declares `root_Path` as `WritePath + "/picfile/"` and then assigns `root_path = context.Server.MapPath(root_Path)`. C# is case-sensitive, so this compiles, but one wrong letter swaps the virtual path for the disk path and still compiles.

I'll drop `PostPath` and rename the virtual one to `root_VirtualPath`. I'm keeping `root_path` as it is because more of the handler probably uses it to build `current_path` and the directory listing, so renaming it would spread the change for little gain. Before deleting `PostPath` I need to search the rest of the file and confirm nothing reads it. After that the build is the main check, and a quick listing of the picfile directory should match what it returns today.